The exposure analysis stores the ISO read from EXIF index 5 in variables named `filenumber` and `compacchart_init`. It needs a comment to explain that `filenumber` is really the ISO. Anyone reading the ISO-change detection, the "ISO too high" check above 800, or the "raise ISO" suggestion under 400 has to work out this mapping by hand. Please make the code read as what it is, so the ISO logic is clear and easy to maintain. Behaviour and report output must not change.

In this method the value at `exifBuffer[5]` goes into `filenumber`. For the first entry, when `pixelsizetab.Count` is less than 1, it is copied into `compacchart_init`. For later entries a mismatch with `compacchart_init` sets `isobool`. Further on, `compacchart_init` drives three things: the `RecommendationISO` message when ISO is unchanged and above 800, the argument formatted into that message, and `isisovalue`, which requires an unchanged ISO below 400. The logic is sound, but the names describe something unrelated. The inline comment exists only to bridge that gap.

I will rename `filenumber` to `iso` and `compacchart_init` to `iso_init`. That matches the existing pairing of `exptime`/`exptime_init` and `apertureh_tmp`/`apertureh_init`, so the three "changed?" checks read alike. With honest names the explanatory comment is redundant, and I will drop it. Keeping the old names and adding more comments is the alternative, but comments drift, and the names would still mislead at the three later uses far from the explanation. Both variables are local ints initialised to 0, so the rename cannot affect anything outside the method. I still need to search the file for any leftover references, or a stale name will break the build.

This is a pure rename, so a test should pin current behaviour. A run with a constant ISO above 800 must still produce `RecommendationISO` containing that number. A run with varying ISO must produce no such entry. A constant ISO below 400 must still enable the raise-ISO branch. The thresholds at 800 and 400 should behave exactly as they do now.